The postal-code import hangs, leaving the main window disabled with the progress form open, when the chosen file is small. Also, a path given without an extension gets a wildcard appended, so it cannot be read. The import should finish and return control reliably.

Today the import starts YBMThread on ThreadProc and only then sets threadIdx to 0, just before the loop that pumps Application.DoEvents until threadIdx is 9. With a short KEN_ALL-style file, the worker can finish and set 9 (through OyaAction or EndMessageDsp) before the main thread reaches that assignment. The 0 then overwrites the 9, the loop never exits, and FORM stays disabled. I will reset threadIdx to 0 before Start rather than adding a separate done flag or joining the thread. Joining would block message pumping, and the loop already works once the ordering is fixed. Separately, when filePath has no ".", the code appends "*.CSV", which is a wildcard and not a name ReadSJis can open. It should append ".CSV" instead.

A test should import a tiny file of a few rows and then check several things. The main form is enabled again, no sapIng remains open, and YBM.TXT holds the codes in code order. The grid should also find an address through F8 lookup, both right away and after a restart. A row that does not have 15 fields should still be refused with "項目の数が一致しません。", and no YBM.TXT should be written.